The Android custom-field view code no longer builds against the shared field model library. The field type enum members have been renamed there (for example the "Field" suffix is gone, the radio and multi-select members have new names, and the date member is now a date picker rather than a date-time picker). The layout-params gravity assignment also fails to compile against the current support library binding. Views need to be created again for every field type, and subclasses need typed access to their model rather than casting it themselves each time.

The factory switches on model.FieldType and maps each enum member other than the date picker to a Create…FieldView helper, casting the model to its concrete class. It still uses the old member names: TextBoxField, TextAreaField, CheckBoxField, RadioGroupField, SelectListField, SelectListMultiField and DateTimePicker. The enum now names them TextBox, TextArea, CheckBox, Radio, SelectList, SelectListMultiple and DatePicker, so every case label fails to compile. I'm renaming the labels one for one and keeping the mapping and casts as they are. The date picker case still falls through to default and returns null, so nothing changes in behaviour there. I should check that the renamed members still line up with the model classes (Radio with RadioGroupFieldModel, SelectListMultiple with SelectListMultipleFieldModel), because a wrong pairing only shows up as an InvalidCastException at runtime.

The LinearLayoutCompat.LayoutParams initializer casts GravityFlags.Left | GravityFlags.CenterVertical to int. That probably fails because the binding now types Gravity as GravityFlags, so I'll assign the flags directly. The cast only converted the type, so the flag value should stay the same.

The generic CustomFieldView<TModel, TView> base exposes ContentFieldView but not a typed model, so each subclass would have to cast BaseModel itself. I'll add a protected Model property that does the (TModel)BaseModel cast in one place. I'm keeping BaseModel as is because the non-generic parent probably relies on it. Other files likely still use the old enum names and need the same renames. A test should feed each FieldType into the factory and check that it returns the right view type, with null for DatePicker.